When an image larger than 9999 pixels on a side is loaded, its stored original size is clamped side by side. A 12000 × 8000 image becomes 9999 × 8000, so its aspect ratio is wrong. The stored size should keep the true proportions while still enforcing the 100-pixel minimum, so that resizing and ratio-locked input behave correctly.

Right now the OriginalSize setter clamps Width and Height independently with JALLETORUtility.Clamp, using PixelWidthMinPixelValue/PixelWidthMaxPixelValue and the height equivalents. Clamping each axis on its own to 100–9999 breaks proportions whenever a side goes over the maximum. AspectRatio is computed from OriginalSize, so 12000 × 8000 gives 8000 / 9999 instead of 0.6667. I can't fix this with a smarter per-axis clamp at this point. The ratio has to come from the real dimensions. So I'll enforce only the lower bound here with Math.Max, which keeps AspectRatio free of division by zero, and let the upper limit be applied later, scaled with the ratio kept.

The comments on the setter and on AspectRatio need updating to say that 12000 × 8000 is stored as is. One risk is that any caller that assumed OriginalSize was already under 9999 may now see larger values. That probably needs a look wherever the maximum is enforced downstream. Undersized values still get distorted per axis: 50 × 200 becomes 100 × 200. A test should pin that 12000 × 8000 is stored unchanged with AspectRatio 8000/12000, and that a small side is still raised to 100.